When the no-babies toggle in the house popup is linked to a house, it does not become interactable right away. Its refresh still sees the previously linked home, so the toggle shows stale state. It should be enabled or disabled for the newly linked house immediately.

In ChangeLiveable the order is: subscribe to the new liveable's OnFamilyChanged, set the cost through ChangeCost, call ChangeFamilyEventAndRefresh, and only then assign LinkedHouse. The comment even says LinkedHouse is assigned last, so during the refresh it still points to the previous home. Whatever Refresh decides from LinkedHouse, probably whether the cost toggle is interactable, is therefore computed against the old house or null. It only corrects itself on a later refresh. The cost is already set before the refresh for the same reason, so the consistent fix is to assign LinkedHouse right after ChangeCost and before ChangeFamilyEventAndRefresh, and to update the comment to cover both. Whether any subclass's refresh relies on seeing the old house still needs a look, though I don't expect any does.

A test should build a HouseDisableBabiesToggle and link it to a house. It should check that costToggle is interactable straight away. It should then relink the toggle to a house that should disable it, Folk.House(false), and check that the toggle turns non-interactable in the same call.